The billing DAO code that loads account management data and builds the equipment and customer-code queries no longer compiles against the current helper libraries. The bare name `BilledAssignment` in `LoadAccounts` is now probably ambiguous, since both a schema `BilledAssignment` and a table `BilledAssignment` are visible. The sort direction `SortItem.SortDirection.DESC` no longer resolves either. The file needs to build again without changing behaviour: accounts should load exactly as before, and install-date and billing-start-date ordering should stay newest first.

Today `LoadAccounts` loads a DataTable for the billed assignment GUID, wraps it in `BilledAssignment.Account` built from `Sch` and the table, and hands that to `AccountManagementData`. Three query builders each filter on an empty billed-assignment GUID. They then add one `SortItem` that orders descending with `SortItem.SortDirection.DESC`. Two sort on `EquipmentServiceAssignedItem.Fields.Install_Date` and one on `CustomerCodeBilledAssignmentAssoc.Fields.Billing_Start_Date`. Neighbouring repair code is being moved to `Schema.BilledAssignment.Fields`, so both a schema and a table `BilledAssignment` are probably in scope now. That would make the bare name ambiguous. The sort enum member I can resolve is `Descending`, not `DESC`.

For the account type I use the full name `Helpers.Table.BilledAssignment.Account`. Adding or reordering an `Imports` would only shift the ambiguity onto other references in the file. The full name makes the intent plain: this is the table-side account wrapper, not a schema field set. For the sort I switch the three uses to `SortDirection.Descending`. I keep the direction itself, because reversing it would silently change which record comes first wherever callers take the top row. I'll still check that `Descending` maps to the same DESC ordering in `AddOrderByFromSortList`. I won't add a shim or alias for `DESC`, since the other callers are moving to the new member names.

Nothing else in these methods needs to change. The filters, field names, DbType and `AccountManagementData` construction all stay the same. A full build should still confirm that no other bare `BilledAssignment` or `.DESC` references remain in the project. A test should check three things. `LoadAccounts` for a known GUID returns the same accounts as before. The equipment queries return rows ordered by install date, newest first. The customer-code query orders by billing start date, newest first.